Returning to a saved state page in the RI section from session history breaks. The page being restored is not always of the single page type the code expects, so the restore either fails to build or fails at runtime. Any page kind should restore and dock correctly.

Right now, when session history has entries and the state tab has not changed on back, the restore code calls OLTSTRIStatePageNav.getEqualPageObject on the second stored parameter. It holds the result in a variable typed as OLTSTRIStatePageNav, then casts it to UserControl, docks it at the top and adds it to the parent's controls. The lookup probably now returns a general object that can be any of several page user controls, because other files change alongside this one. Keeping the narrow variable type no longer fits that return and is why restore breaks.

I'll declare the variable as object and leave the existing cast to UserControl as the single point of conversion. That costs nothing, because the code only uses the UserControl members Dock and the Controls add. Adding a second cast back to the old type would defeat the change. If the lookup ever returns something that is not a UserControl, the cast still throws, as it would today. A test should restore at least two different page kinds from history and check that each one ends up docked at the top inside the parent.